If a popup is closed and then opened again quickly, before its close animation has finished, it can vanish right after reappearing. The still-running close finishes and hides the popup and notifies its controller as if it had been closed. Reopening should always leave the popup visible and working, however quickly it follows a close.

Right now the show method of PopupAnimationsBehaviour activates the gameObject and fades the overlay back in. The hide method fades the overlay out and starts a DOScale on _panel to zero, with OnComplete calling DeactivatePopup(pbc). Nothing keeps a handle on that scale tween. So when show runs while the 0.15s shrink is still playing, the tween carries on. Its completion then deactivates the freshly shown popup and fires the controller callback.

I'll store the scale tween in a hideTween field and call hideTween?.Kill() in show, right after SetActive(true) and before the overlay fade. A plain Kill does not fire OnComplete, so the callback is skipped, which is what I want. Checking a flag inside DeactivatePopup would also work, but killing the tween stops the shrink too, so it no longer fights the show's scale-up. The overlay fade tweens are still not tracked; whether a stale fade-out can clash with the new fade-in probably needs a look. A test should hide, then show before 0.15s passes, and check that the popup stays active and the controller callback never fires.